The Accounts module still points at resource classes it no longer owns: Properties.Resources in the interest-subject helper and FO.Resources in the qualification logic operators. A sibling module has the same problem. These strings should come from each module's own Resources class so the modules build and localize on their own.

GetInternalMoveSubject picks accountInterestIntMoveSubjectCredit or accountInterestIntMoveSubjectDebit from Properties.Resources, depending on isCredit. It then formats that string with the interest row's DateFrom and DateTo as short dates. The resource strings are probably moving to a class reachable as Resources inside the FO.Module_Accounts namespace, so the Properties.Resources reference has to change. The Or/And operator names in the qualification code still use FO.Resources. There I will write the full name, FO.Module_Accounts.Resources, rather than rely on resolution, so that the root FO.Resources can't be picked up by accident. In the helper the short Resources name is enough because the class sits in the module's own namespace, though I should confirm nothing else named Resources is in scope there.

The financial-evidence module gets the same treatment for err_invoiceAlreadyContainsExtMoveSettlement. The format arguments and the credit/debit choice stay exactly as they are. A test should check that both subjects still format with the two dates. It should also check that the And and Or operator names resolve to non-empty strings.